The monthly timesheet report code keeps the user's chosen date range in two local variables named `forpay2` and `forpay3`. Nothing in those names says which is the start and which is the end, so anyone reading the weekly-range check, the date filters in the timesheet and holiday queries, or the seven-day loop has to trace back to the dialog to work it out. The variables should get names that say what they hold. The report must produce exactly the same queries and output as it does today.

The method opens the report dialog and, when the user confirms, copies `rgt.SelectedStartDate.Date` into `forpay2` and `rgt.SelectedEndDate.Date` into `forpay3`. Those two values are used in several places. The weekly check subtracts one from the other to get `startOffset`, which must be exactly 6 days. The timesheet query filters with `ModDate between` the two dates. The holiday query filters with `LeaveDate between` them. The day loop builds each `dt1` by adding `n` days to `forpay2`. The meaning of "2" and "3" is unclear, and it is easy to swap them by mistake, for example in the subtraction or the order of a `between` clause.

I'll rename them `startDate` and `endDate` to match the dialog properties they come from. This is the smallest change that makes the method readable. I'm not touching the other terse names such as `rgt`, `sql5` or `tbl1`. `startOffset` really holds the span between the two dates, so it is a weak name too, but I'm leaving it. Renaming those would widen the change without fixing the date confusion. I'm also keeping the `new DateTime()` initialisations and the `yyyy-MM-dd` formatting exactly as they are, so the SQL text doesn't change.

Behaviour has to stay identical. The subtraction must remain end minus start, and every `between` clause must keep start first and end second. The loop must still start from the start date. These are locals, so nothing outside the method should depend on the names. I still need to search the rest of the method, including the parts I'm not editing, for any remaining `forpay2` or `forpay3`. A missed one would either fail to compile or, worse, bind to some similarly named member if one exists. The compiler will catch a plain leftover, but the search is cheap.

A test should pin down that the generated SQL is unchanged for a fixed start and end date, for both the timesheet and the holiday queries. It should also check that a Weekly range of exactly six days is accepted and a five- or seven-day range is rejected as before. Finally, it should confirm that the seven days the loop produces begin on the selected start date.